Many test files build "a player past the tutorial" by hand. Each starts a new game, marks the tutorial completed, maybe does some setup, quits, and restarts from the same folder. The copies differ slightly, some calling the cheat directly and some through a click. Tests need one shared way to get that state so the setups stay the same and are shorter.

Right now about six test classes each write out the same sequence: new TestGame, mark the tutorial completed, quit, then new TestGame(game.Folder). They do it in two forms. Some call Window.Get<CheatsWindow>().MarkTutorialCompleted() directly. Others run "click CheatsWindow.MarkTutorialCompleted" through the command reader. A few also do extra work before the quit: the profile cache adds gold and unlocks aircraft when strong, and DoneTutorialWith places level-1 planes in slots. So a single static on TestGame needs an optional callback that runs on the first game after the cheat and before the quit. That covers every caller, and the return value is the restarted game.

I'll use the click command rather than the direct call, so the cheat goes through the host like a player's input. The profile cache used to keep the first game's folder. It will now take the restarted game's Folder, which is the same folder, though one extra startup happens. A null callback should just be skipped. Tests should still show no dialogue and the first wave starting after the delay.